Several view models in the drive manager refer to their data-access service and write-guard flag by opaque field names such as bq, bo and br. These names hide what the fields are for and make the read and write paths hard to follow. Rename them to descriptive names consistently across the view models without changing behaviour.

In this view model, the drive-size description, the IGBT parameter index write and the max IGBT temperature read all go through a field called bq. Its only role is to be the axis data service, the one that provides ReadUpdated and SilentWrite. Other view models have the same service as bo, and one gates writes on a flag called br. The header comment of one file already describes the read path as going through IAxisDataService, so the names lag behind the documented design. I'm renaming the service field to dataService and the flag to writeEnabled everywhere at once, so no class keeps an old name.

This is purely a rename. The casts stay exactly as they are: the unbox of igbtParamValue to float then ushort, and the string cast of drvsizdsc. The silent write of index 4 before the read also stays. The field declarations and any constructor or Axis setter that assigns the service probably need the same rename, and I'll check that. A build will confirm whether anything was missed. Existing tests on nominal and peak current and on IGBT temperature should pass unchanged.